The level-scene test helpers need to grow so that scene, follower and prop tests can run whole levels through GameScene, the way the game really plays, and not just drive components by hand. Today only the level tests can build a KeyPoint workflow or start the level controller, and the start helper always hands out the rifle. The test scene's player layer also looks wrong, and its canvas renders through the main perspective camera, where a canvas unit is not a screen pixel. That breaks sight and crosshair checks. The helpers should be shared, let a test pick its weapon, and match the game's layers and UI camera.

The scene helper now boots an empty scene with a single "Main Camera" at (0, 0.5, -10). The canvas at z -5, scaled by 0.01, uses that camera as its worldCamera. The header comment and the constants put the player and follower on layer 11 and monsters on 8. The helpers that build a KeyPoint workflow (Workflow, Add, AddWait) and that turn on GameScene with weapon "1001" (StartLevel) are private statics inside LevelTests. So the scene tests and prop tests can't start a real level. The follower test drives StartAttack and targetPoint by hand, and the splat decal test calls OverlapSubPoint directly.

I want those tests to go through the actual input path: the mouse button held down, the sight picking a target, bullets hitting. For that I move the four helpers into the shared scene helper as public statics, unchanged in behaviour, so every test class uses one copy. StartLevel takes a weapon key that defaults to "1001". Existing level tests keep working, and the scene tests can run "1003" and "1004" through the same path. Workflow needs the BehaviorWorkflow namespace for KeyPoint, Wait and Dependency, so that using joins the others.

The crosshair test counts in pixels ("51 px from its centre, 60 px to its edge"). That only works if canvas units map to screen pixels. Leaning on the perspective main camera for this is fragile, and anything that moves Camera.main, as the new tests do, would shift the UI too. So I add a separate orthographic "UI Camera" at the same place with orthographicSize 9.6 and point the canvas at it. The main camera stays as it is. I no longer keep a reference to it, and Camera.main still finds it by tag, which is probably how the game code finds it. I should check that the Camera.main lookup still returns the main one and not the UI camera. Both cameras are plain new nodes, so this depends on how Node sets tags.

The layer change from 11 to 9 follows what the game code seems to expect for the player and follower. Layer 11 seems to be taken by splat decal check points: the prop test puts the check point prefab on 11. Leaving the player on 11 would make the sight and paint raycasts treat the player as a check point, or the other way round. The doc comment changes along with the constant, and anything else in the tests that hard-codes 11 for the player needs a look.

The tests should pin down a few things. A held mouse button in a running level fires the follower's weapon at its rate at what the sight covers, including a far monster inside the crosshair radius. The water gun and scatter weapons do damage. Holding the button on a turret fires the turret and not the follower. Painting over a decal's check points pays out once per point.